When a subscription's info is sent from the Syndromes_Send_Info list, the "sale with allocation" decision reads a grid column, "Πώληση με Κατακερματισμό", that this list does not have. Services that do sell with allocation should follow the allocation path. They should not be skipped or fail. The outcome has to match how the service is actually configured.

Today, after the confirmation box, the code reads the service's allocation item, nr01_eidous_katakermatismou, into SQL_ID_Eidous. It then sets Sale_With_Katak by reading the focused row's "Πώληση με Κατακερματισμό" cell as text and comparing it to "1". This list has no such column. GV_List.Columns("…") probably returns Nothing, so the cell lookup either throws or yields a value that never equals "1". Either way, the allocation branch and its year query (SQL_Years_Katak) never run correctly.

The service record already tells me what I need. The service editor stores 0 in nr01_eidous_katakermatismou when there is no allocation item. So I derive the flag from the value I already fetched, with Val(SQL_ID_Eidous) > 0. This avoids adding a hidden column to the grid query. It also keeps the decision tied to the stored configuration and not to what is displayed. Val also covers an empty or NULL result, which gives 0, so those cases read as no allocation. A test should pin down two things: a service with a positive item id takes the allocation branch, and one with 0 or no row does not.